When signing tokens are loaded for a requested time range, the lower bound is widened to the start of its day. A caller asking from mid-day therefore also gets that day's earlier tokens. The requested range should be honoured exactly, with both ends inclusive.

The loop that hands entries to SetTokenToSigningSchedule keeps a token when its Date is at or after `signingSubject.Options.From?.Date` and at or before `Options.To`. So the lower bound is truncated to midnight while the upper bound is exact. The comment explains this as a workaround: the day view asked from its first period, and a token dated at the day's midnight had to count. That asymmetry means any caller asking from a later time also receives earlier tokens of the same day. I want both bounds to be compared against the options as given. A missing From still matches nothing, because the lifted comparison with null is false, just as before.

The day-view case has to keep working, so the caller's lower bound needs a look. It probably should start the request at the day's start itself instead of relying on this truncation. The grid test now goes through the repository (probably this class) with `ranges[0].Date` as From and a journal entry dated on the day, and it must still show the "morgens" cell as Done. A further test should check that a token just before From is excluded and that tokens exactly at From and at To are included.